When no GPS unit is connected, the "GPS, GPS Maps" menu action should tell the user that the unit is not connected. Nothing in the tests checks this today, so a change could break it without anyone noticing. The not-connected message is what users see and rely on.

The test class already drives the main window through DeviceTests.RunInMainWindow and calls click handlers by name with DeviceTests.Call. It has no case for browsing the unit's maps with no device attached. I want a test that starts with CurrentDevice.Device null and invokes buttonItemGPSBrowseMaps_Click. It should grab whatever dialog appears, read its text with DialogScript.MessageText, and close it. Then it compares that text to Properties.Resources.stringGPSErrNotConnected.

I compare against the resource string itself, not a copied literal, so that rewording or localising the message keeps the test valid. Asserting the device is null inside the window callback makes clear the test is not passing because an earlier test left a unit attached. The message variable starts as null. If no dialog ever appears, the Assert.Equal fails against the resource text, so a missing message cannot slip through. No production code should need to change, but the handler may still need a look to confirm it shows exactly that resource.